A deployed data source carries its warehouse id in two separate properties. The AX deployment fills one, while the NAV deployment and company removal read the other. Removing a company after an AX deploy can therefore miss the warehouse row. Both should always report the same id.

Today the data source class has two unrelated properties. IntegerID is documented as the id of the row in [setup].[DataSource]. IdOnDatabase is a separate nullable auto-property. The AX deployment writes IdOnDatabase, while the NAV path and company removal use IntegerID, so the value one side sets is never seen by the other. I could chase every caller and move it to a single property, but the AX code and probably other files depend on IdOnDatabase. Making IdOnDatabase a view over IntegerID is the smallest fix that keeps both names working.

IntegerID stays the stored value. IdOnDatabase returns it when it is greater than zero and null otherwise. Setting null stores 0. IdOnDatabase gets [XmlIgnore] so instance files do not serialize the id twice. Non-positive ids become "not deployed," which I believe is acceptable. A test should check that the two properties agree in both directions, that null round-trips through 0, and that the XML carries only IntegerID.